When a round ends, or the player dies and the round state resets, clearing the HUD dropout effect does not reliably restore the HUD's visible state. Elements the dropout hid can stay hidden or stale until something else refreshes visibility. Clearing the dropout at those points should immediately bring HUD visibility back in line. A full session reset should still clear dropout quietly, without pushing any visibility update.

Today `HudDropout.Reset` takes a `clearUnstable` flag. The round-end and death handlers call it with the default, and the session reset passes `clearUnstable: false`. Nothing in those calls tells the visibility system to republish, so once the dropout clears, the HUD keeps whatever state was last published. The fix I want is for `Reset` to take a `publish` flag instead. The round-end and death paths pass `true`, so the current visibility state is pushed right after the dropout clears. The `ResetSessionState` path passes `publish: false`, because during a session teardown the HUD objects probably aren't in a state worth publishing to. An extra call after each `Reset` would also work, but it is easy to forget at one of the sites.

`GameplayUiVisibility.PublishCurrentState` is also changing shape. Its `controlTipsHidden` parameter becomes `force`, so the `PostHideHUD` postfix now calls it with `force: false`. I still need to check that unforced publishing keeps what the old `controlTipsHidden: false` call did for control tips. Both signatures change, so every other caller needs updating. A test should check three things: round end and death republish visibility after dropout, session reset does not, and HideHUD doesn't force a publish.